After a route is added, the grid re-sorts by name, but the route collection keeps its old order. Selecting rows afterward can show or overwrite the wrong route (for example, KEYDB ends up where MQ1 was). The collection needs to stay in step with the grid.

Both add paths insert the new row at position+1 and then sort curDGV by column 0 ascending. The loop that follows finds the new row again by name. Program.PCRouteCollection is never re-sorted, though. ShowData places a mainframe route at its row's index, so once the grid reorders (KEYDB sorting first, say), row indexes and collection indexes no longer line up. Selecting rows then writes routes into other routes' slots, and MQ1's stored entry gets replaced. I could look routes up by name everywhere, but ShowData's index-based placement is relied on elsewhere. Sorting the collection right after the grid, with the same name ordering through RouteComparer, is the smaller fix. I still need to check that RouteComparer orders the same way the grid's column sort does, including case.

A test should add KEYDB so it sorts ahead of the rest, then click NEW5 and KEYDB. Then it tries to add "mq1". It should get the duplicate-name message, and MQ1 should still be stored as PCMQTransParam. Setting CurrentCell drops the other selected rows one at a time and shows each in turn, unlike a real click. So the Select helper should simulate the mouse-down and mouse-up of a click instead.